The leaderboard refresh loop in ScoreMgr is hard to read because its local names say nothing about their purpose: a bare boolean guards the one-time friend-list request, and the per-row component is called "item1". Rename these locals so the loop explains itself to whoever maintains it next. Behaviour must stay exactly as it is today: same ranking, same single friends request, same row setup.

The loop sorts AllScores with OrderByPoints, walks each score, activates an instantiated object and gets its ScoreItem. When score.user is null it uses a local boolean so that facebook.GetAppFriends() is called only once per refresh, then continues. Otherwise it sets the item's ParentTransform from ScrollContent's parent, reparents and resets the object's transform, calls SetInfo with the rank i, and increments i. The boolean is simply named flag and the component item1. Neither name tells a reader that the first guards a one-time friends request or that the second is the row's ScoreItem. That slows down anyone trying to follow the null-user handling, which already appears in two places in the loop.

I'm renaming flag to friendsRequested and item1 to scoreItem everywhere they are used, in both null-user blocks and in the ParentTransform and SetInfo calls. These are locals inside one method, so no other code depends on the names and nothing outside the method needs to change. I'm keeping the control flow, the duplicated null check and the comments exactly as they are. Any fix to how skipped rows are handled is a separate change and should not be mixed into a rename. Tests should confirm that nothing changes: after a refresh, GetAppFriends is still called at most once even with several user-less scores, and ranks still start at 1 and count up only for scores that have a resolved user.